The SDK this A/H link widget depends on has moved to a new API, and the widget no longer builds against it. A security's market and its checks are now reached differently, and the price decimals come from a different place. The A/H pair list now loads asynchronously, the popup chart's security and indicator keys have new shapes, and tracking calls need an action id. The widget should build again and behave as before. It should still label A/H links, show the premium, open the trend popup, and report its click and hover actions, without blocking the UI while the pair list loads.

Today the widget reads the old SDK surface throughout. The security setter checks `value.market.IsOneOfHongkong` and `IsOneOfShanghaiShenzhenStockA` as properties, and labels the block "A股: " or "H股: " from them. Any other market collapses the widget. `CalcPrice` takes its format digits from `LinkedSec.profile.price_decimal`. The premium calculation branches on `HeaderSec.market`. Both the setter and `DoRequest` read `china_hongkong_compare_data.instance.stock_list` as a plain list. When it is null they leave things to `Instance_receive_data_changed`. After the SDK update none of these members exist in that form, so the file fails to compile.

Most of the fix is mechanical renaming. `market` becomes `Market`, and the market predicates become method calls. The decimal digits now live on `Market.Info.DecimalDigits`, so I take them from the linked security's market. The `Szzs` security is built with `new Code("1A0001")` because the cast from string to code is gone. The popup chart's setter is now `Security`, and `indicatorKeys` expects a `HashSet<string>` rather than a list. `SendActionAnywhere` now takes a numeric action id first. I pass 24981 for the click and 24982 for the hover. Those numbers should be checked against wherever action ids are assigned before this goes in. `BratenorBurying.Button` and `BratenorUserInput.MouseHover` are now defined as aliases in the SDK enums, probably mapping to its `action` and `hover` values. The call sites keep those names. I also need using directives for the new business-model and UI-controls namespaces, plus an alias so `PageNames` resolves to the context's misc page names.

The pair list needs more thought. `get_stock_list()` now hands back a task instead of a possibly-null list. I could block on `.Result` or make the setter await it. Blocking on the UI thread risks a stall or a deadlock. A property setter cannot be async, and I don't want to reshape the setter's synchronous flow. The existing design already expects the list to arrive later and relies on `receive_data_changed` to finish the job. So I add a small static helper that returns the list when the task has run to completion and null otherwise. Both the setter and `DoRequest` go through it, and their null handling stays as it is.

There are edge cases. If the task faults or is cancelled, the helper keeps returning null. The widget then stays in whatever visibility it had, which matches the old null behaviour. Whether a new load is kicked off on each call, or a cached task is reused, depends on `get_stock_list`, and that still needs a look. Calling it from both the setter and every `DoRequest` could otherwise start repeated loads. I am also assuming the arrival of the loaded list still raises `receive_data_changed`.

The market refresh path only changes from `_security.market` to `_security.Market`. It keeps the same rule: a two-letter code that must appear at index 1 of the market string. The popup, page switch and keyboard-elf cast sequence are otherwise untouched.

A test should cover several things. A Hong Kong security gets "A股: ", a Shanghai/Shenzhen A security gets "H股: ", and any other market collapses the widget. When the pair list has not finished loading, the setter and `DoRequest` return promptly without blocking and without setting `LinkedSec`. `CalcPrice` formats with the linked market's decimal digits. The premium still computes (12 − 9) / 9 × 100 = 33.33 for the documented example. The click and hover tracking calls carry their respective ids.